The control property setters in ServiceContractEntry_Vendors_OBDAVIO, and in many other GUI forms, are cluttered. Each one copies the backing field into a throwaway local, such as `btnAdd` or `argeventSender`, before detaching and reattaching its handler. The extra locals make simple wiring hard to read, and they shadow property names in confusing ways. These setters should read plainly against the backing field. Behaviour must stay exactly the same: the handler is unhooked from the old control and hooked to the new one.

Each setter for btnAdd, btnEdit and btnRemove builds an EventHandler from the matching click method. It copies the current backing field into a local named like the property, null-checks that local, and unsubscribes. It then assigns `value` to the field, reloads the same local from the field, null-checks it again and subscribes. The local adds nothing. The setter runs on the UI thread during designer initialisation, so nothing races on the field between the read and the use. Collapsing it to direct `_btnAdd`-style access keeps the same order: unsubscribe from the old control, assign, subscribe to the new one. I keep the null checks, because the field starts null on first assignment and the designer may pass null. I also keep `value2` as a single delegate instance. Removing by an equal delegate still matters where other forms use lambdas, though here these are method groups.

I considered switching to the `?.` operator. I stay with explicit if blocks to match the surrounding style and keep the edit mechanical. The same pattern probably appears in many other controls, with grid, tree view and check box events, and those setters should get the same treatment. A quick test should assign a button, click it and see the handler fire once. It should then swap in a new button and check that the old one no longer triggers the handler. Finally it should assign null without throwing.